The intro scene and the world scene each build their own SoundLogic object, and they do it differently. The intro puts all seven AudioSources on one GameObject, while the world scene gives each source a child named after its field. I want one shared way of building this so every scene gets the same sound layout.

Right now WorldScene has a private Sounds() helper. It creates a "Sound Logic" object with a SoundLogic component, then loops over the seven field names (thunderSource through blopSource). For each name it creates a child via Make.Obj and assigns that child's AudioSource to the field by reflection. IntroScene does none of that. It adds all seven AudioSources straight onto the one "Sound Logic" GameObject and sets each field by hand. Two scenes end up with two hierarchies for the same component, and the helper that does it properly can't be reached from outside WorldScene.

I'm moving the helper into Make as a public static Sounds(), next to MainCamera and the other shared builders, and calling it from both scenes. This beats making WorldScene's version public, because Make is where shared construction already lives. The intro's sound layout changes to one child per source, so anything that looks up these AudioSources on the root object probably needs checking. The reflection call throws if a field is renamed. A test should confirm that all seven fields are non-null and that each sits on a child named for its field.